The search program is hard to follow because its names say nothing. The sequential baseline is called M0, the thread-pool worker that stops at the first match is called M4, and the two stopwatches behind the T1 and TP figures are just time and time1. There is also a static field, kol, that nothing ever sets but that still feeds into the block bounds. I want names that say what each piece does, with the dead field gone. The doc comments, and the test comment that mentions M4, should match. The T1, TP and PA output lines must keep their current text.

At present Main times the baseline with a stopwatch named time wrapped around M0, which checks every entry in order on the calling thread and sleeps PT after each one. A second stopwatch, time1, starts before the PA branch. PA 1 and 2 start M threads and join them all, PA 3 and 4 queue pool items and wait on cde, and each branch then stops time1. The results go out as "T1 = …" and "TP = …" to the console and to output.txt. The PA 4 worker is M4. It walks entries P, P+M, P+2M and so on and quits early once cts is cancelled. None of these names tells a reader which number comes from which clock, or how M4 differs from SearchInterleaved, which uses the same stride.

I am choosing names that follow the words the code already uses. M0 becomes SearchSequential, next to SearchBlock and SearchInterleaved. M4 becomes SearchInterleavedToFirstMatch, which states both its stride and its early exit. The stopwatches become timeT1 and timeTP, after the labels they print under. I am keeping the printed labels "T1", "TP" and "PA" exactly as they are, because the test and anyone reading output.txt rely on that text. Renaming the labels to match the code is the other option, but it would break those readers for no gain.

kol is a static int that nothing assigns, so it stays 0, and its only use is start = i * kol in the branch that sets finish = N for the last block. That product is always 0. I still need to check the lines around that branch, because once the assignment goes, start keeps whatever value it was given earlier in the block split. I have to confirm that value is the correct start for that block and that the block still covers everything up to N. Once that is clear, the field and the assignment can both go.

The key doc comment names M0 and WR as the two places that treat the first character of maska as the wildcard. The comment above the joins in PA 1 refers to time1 by name. The comment inside SearchInterleaved describes its stride as "the same stride split as M4". Each of these needs the new name, or it will point at something that no longer exists. The statement in the key comment itself stays the same: every phone is indexed against key up to the phone's own length. The comment about TP for a PA outside 1 to 4 also stays true: timeTP is never stopped in that case, just as time1 wasn't, so TP still reports the time up to the moment it is printed.

Other callers may matter. M0 is public and SearchInterleaved is internal, so the tests, or other code, might call them by name. I have to search the project for M0 and M4 before building. The test file has a comment saying "M4 ends each item's share at its first full match". It is better to describe that case by its mode, PA 4, than by any method name, so the comment won't go stale again.

The existing theory, ParallelPassIsTimedAgainstSequentialPass, already runs PA 1, 3 and 4 and checks that the TP/T1 ratio falls inside a band. For a rename, that is the right guard: the same inputs should land in the same bands. I also want it to cover the PA 1 and PA 2 block split, because the block bounds are the one place where a statement goes away rather than just changing its name.